In SYCharacterScript, a few skill and effect methods copy a value into a throwaway local and then use it just once: a damage result and an effect name. This clutters otherwise simple code. Remove that noise so the methods read directly, with behaviour exactly the same.

Right now the damage path stores the result of getDamage(target, true) in damage2 and returns it on the next line. In two effect-playing spots, the effect string read from the skill info is copied into effectName. That copy is then passed to runEffectAutoFlipX in one spot and to runEffect in the other. None of these locals is reassigned or used again. Each is only an alias, so inlining them changes nothing. The effect string is still read from m_SkillInfo or skill_info the same way, and still passes the Length > 1 check first.

I am inlining rather than renaming because a better name adds nothing when the expression is already clear at the call site. The GiftUI and GiftUI_1 CheckReceive methods have the same pattern, a local copy of _mailboxUIInfo, so I am cleaning those up together. This is a pure refactor. Existing behaviour, including the effect flip-X handling for player-side casters, should be unaffected. A quick check that skills still deal the same damage and show the same effects is enough.